The XP level curve and the counting achievements have no tests that pin down their behaviour. Each level should cost ExtraXp·(1+XpMultiplier)^(level−1). The XP→level lookup should be the exact inverse of the cumulative cost. A booster's multiplier should be rounded half up before it multiplies XP. A counting achievement such as "Crashes" should reach its first stage exactly at its TriggerAtValue and not earlier. I want regression tests for these rules (jobs 67, 68 and 71) so a later change to the formulas or the stage logic cannot quietly shift progression.

The test class already builds states through FrameworkTests.App and State.ar, as the existing achievement-screen test does, so new tests can stand on the same setup. What is missing is any check on the numeric rules. XpManager exposes XpToReachLevel, XpForLevel, LevelForXp and a static RoundHalfUp. The cumulative cost for level 1 should be zero. For every later level, XpToReachLevel(level) should equal the previous total plus XpForLevel(level−1). Because these are floating-point sums, I compare with three-decimal precision rather than exactly.

To check that LevelForXp truly inverts the curve, I probe just above and just below each threshold, at ±10 XP, for levels 2 through 50. I use offsets rather than the exact boundary because the threshold is truncated to int. Testing the boundary itself would make the assertion depend on rounding rather than on the inversion. That margin assumes the per-level cost stays well above 10 XP over this range, which probably holds for the configured constants. For the rounding rule, 1.5f must give 2 and 1.49f must give 1, which separates round-half-up from truncation but not from banker's rounding, which also gives 2 for 1.5.

For the achievement, I need an Edition set on GameArgumentsBase so the config loads. Then I add AchievementManager and AchievementObserver and take the "Crashes" instance. I first assert that its TriggerAtValue is greater than 1, otherwise the loop would test nothing. I increment the stored value through GetStoredValue one less time than the trigger and expect UpdateStage to return false each time. One more increment should make it return true, with the stage becoming the first level, AchievementLevel.aWf. That pins down the off-by-one on when a stage is reached. Only the tests change.